When a report folder holds both a template and a category folder with the same name, such as a Night template next to a Night folder containing Sleep, the Reports menu does not show Night as a submenu listing the category's templates. Users cannot reach those templates from the menu. Night should appear once, as a submenu containing Sleep.

The Reports menu is built by TXReportEditorSheetPlugin.Register from the ReportManager, with uncategorised templates and category folders going into the same drop-down. My guess is that the menu code matches entries by their text, so the uncategorised Night template takes the "Night" slot. The category's templates then either land under a plain leaf item or end up in a second item with the same name. I still need to read the menu-building code to confirm which. Either way, the category has to win that name and carry the submenu. I will also check what then happens to the uncategorised Night template, so it is not silently dropped without a decision.

The test should build the situation on disk: a temp folder holding Night.xml and Night/Sleep.xml, read by a real ReportManager through ReportFolderSettingsProvider. The workspace, application, sheet plugins and menu service are faked with Answering. The Reports item sits in a MenuStrip on a shown Form, and I call ShowDropDown because the items are probably filled lazily when the menu opens. The test should require exactly one top-level ToolStripMenuItem with the text "Night", which Single enforces, and its drop-down items should be exactly "Sleep". The test deletes the temp folder at the end.